The touch UI's print mode needs its delayed hold mode to be available, because the print mode's schedule fields only apply when jobs are held for delayed printing. The job name field should also accept ordinary names made of letters and digits. Tests should guard both behaviours.

The service test already checks the print mode options that the service exposes. It checks the password length, the user id domain length, and that PrintModeData_bStore is hidden. It says nothing about which hold modes PrintModeData_wHoldMode offers. If DevModeDef.HoldMode.ModeDelay is missing from that option's set, the schedule fields can never take effect. So I want an assertion that the set of the FeatureOptionSetInfo contains ModeDelay, cast to ushort to match the set's element type. I will add a short comment explaining that the schedule fields depend on it. I check only that ModeDelay is included, not the exact set, so the test does not break if other hold modes are added later.

In the validator test, I rename the password test to cover print mode fields in general. Then I add a check that PrintModeData_szJobName, validated with the true flag, accepts a plain name such as "Report". I still need to confirm how that flag differs from the false flag used for the password before I rely on it.